The security server test file defines a private one-line helper whose only job is to forward to `Recorder.Args` under a shorter name. It adds nothing, and a reader who meets it in an assertion has to scroll back to learn that it is just the recorder lookup. The assertions should call the recorder's argument lookup directly, so the tests read the same as the recorder API used elsewhere. Every assertion must keep checking exactly what it checks now, and the file should carry no leftover wrapper.

The test class declares `static object[] Only(object recorder, string name)`, and its whole body returns `Recorder.Args(recorder, name)`. It does no filtering, counting or casting of its own. It passes the call through unchanged under a name that suggests something stricter, such as asserting that exactly one call was made. That misleading name is the real issue. A reader seeing `Only(external, "Done")[0]` could fairly think the helper checks that "Done" fired once, when whatever guarantees it gives come from `Recorder.Args` alone.

The wrapper is used in several places. One is the external-login test that reads the `LoggedInUser` passed to "Done". Another is the remote authentication test that compares the full argument array of "Succeeded" and the first argument of "Failed". A third is the NFC card test that reads the result list given to "Done". The last is the optional-field test, which pulls the `LocalUser` and `Group` objects that reached `service.UsersAndGroupsServer` through "AddLocalUser", "UpdateLocalUser", "AddGroup" and "UpdateGroup", and the `TestSmartCardResult` from "Done".

I could rename the helper to something clearer, but a rename still leaves a redundant layer. Calling `Recorder.Args` at each site is only slightly longer and states plainly where the arguments come from. I also could make the helper stricter so it lives up to its name. That would change what the tests assert, which is outside this cleanup, so I leave the behaviour exactly as it is.

Each call site takes the same two arguments, the recorder object and the method name string, in the same order. Swapping the call keeps every expression's type and value. The casts to `LocalUser`, `Group` and `TestSmartCardResult` stay, as do the `[0]` indexing and the comparison of the whole array against `new object[] { adminAtPc, ... }`. Once no call site is left, I delete the helper's declaration along with the blank line after it, so no unused private member remains.

I need to search the whole file for any other use of `Only`, because a single missed site would fail to compile once the helper is gone. I also want to confirm that `Recorder` is accessible everywhere in this file under that name. It already is, since `Recorder.Of<...>()` is called throughout the same tests.

No new test is needed, since this is a mechanical refactor. The existing tests are the check: they must build and pass with the same assertions and the same expected values, showing that nothing they verify has changed.